When a new project is created through the new-project screens, it is written into the working folder, but the builder's folder tree panel does not show it until the panel is rebuilt. The tree should refresh on its own once a project is added, so users see their new project right away.

Today the panel sets _workingDirectory from Builder.Instance.BParam.StrategyFolder in its constructor and calls populate() once. After that, callBack can replace the folder, but nothing tells it the folder's contents have changed. A project added through the new-project screens lands in that folder, so the tree goes stale until the panel is created again. The solution object already raises ModuleAddedEvent when a module is added. The simplest fix is to keep a reference to the solution the panel is given, subscribe to that event, and call populate() from the handler. I prefer this to watching the file system, because the event fires exactly when a project is added and needs no extra machinery.

The solution can be null, so I guard both the subscribe and the unsubscribe. destroy() has to detach the handler. Otherwise the solution keeps the disposed panel alive and keeps calling populate() on it. The constructor probably needs a new solution parameter, and its callers still need checking. A test should confirm that raising ModuleAddedEvent repopulates the tree, and that after destroy() the event no longer reaches the panel.